For MySQL connections, the row count set in the script options never reaches the generated SQL, because it is only emitted as TOP for SQL Server. When a MySQL query ending in LIMIT is reopened, the count is parsed and then lost. MySQL queries should keep their row limit through generate and reload.

Right now the builder writes "top N" (and the percent form) only when DSN_TYPE is DSN_MSSQL, and every other provider ignores TopCount. On the parsing side, ReBuildSQL already detects a trailing "limit N", stores it in ScriptOption.TopCount, and strips it off. Later, while it rebuilds the select list, it resets TopCount to 0, so the parsed value is overwritten. I'll carry the value through a local LimitCount and restore it at that reset point. The generator then needs to write "\nlimit N" as the very last clause, after ORDER BY, because MySQL puts LIMIT there and the parser only strips it from the end.

I'm skipping the Percent case for MySQL, since LIMIT has no percent form, and I'm not emitting LIMIT for other providers. I'll update the comment near the TOP branch to match. Tests should check that MySQL output ends with "limit N" after any ORDER BY, that a count with Percent set gives no LIMIT, and that SQL Server output is unchanged. They should also check a round trip: parsing a MySQL LIMIT query and generating it again keeps the same count.